GSSAPI (gssapi-with-mic) login always sends an empty user name. Servers that need to know which account is logging in reject it or map it to the wrong one, even when a user name was given or the credentials carry one. The request and the MIC-signed data should both use the real user name, and the credentials-only overload should use the name stored in the credentials. Separately, a packet queued just as the sender drains its queue can sit unsent and stall the session. A retried authentication attempt should also still count as authenticating.

In the send routine c_OIQ, the worker loop dequeues packets under _syncRoot. When it finds _sendQueue empty it returns, and the finally block then takes the lock again to clear _sending. Between those two lock sections another thread can enqueue a packet, see _sending still true, and assume the running worker will pick it up. Then the finally clears the flag and that packet waits until some later send comes along. I'll clear _sending in the same locked block that sees the empty queue, so "queue empty" and "no sender" become one atomic step. The finally should then clear the flag only when _sendError is set. I still need to check that every failing path sets _sendError before it reaches the finally, or the flag could stay stuck after an error.

For GSSAPI, UserAuthRequestMessage's mechanism-list constructor hardcodes userName to "". AuthenticateGssapi also writes "" into the buffer it signs for the MIC. Both have to carry the same name, because the server checks the MIC against the request it received. So AuthenticateGssapi takes a userName parameter and passes it to the message constructor and to the signed buffer, and the caller in the main authenticate path passes its userName. The overload that accepts only credentials currently calls Authenticate with string.Empty. It should use credentials.c_EYB, falling back to empty when that is null, so existing callers without a stored name behave as before.

In the retry branch of the authentication loop, the code just continues. Something earlier in the iteration probably clears _authenticating, so the retried pass would run with the flag off. I'll set _authenticating back to true right before continue. What reads that flag still needs a look, to confirm this is the state it expects.

Tests should pin down four things. The GSSAPI request carries the supplied user name. The MIC input uses that same name. The credentials-only overload picks up c_EYB and still works when it is null. A stress test that enqueues packets from several threads while the sender drains the queue should show every packet being sent, and _sending should end up cleared after a send error.